The story type values are inconsistent: most carry a redundant "Story" suffix, and dialog messages and process control have separate sent and received values. One value per story kind, whatever the direction, would make filtering histories by kind simpler and clearer.

This converter reads a story's type and switches on it to pick the received class: ProcessCtrlReceived, SettlementStory, DialogMessageReceived, RepaymentStory, CoveredDailyAllowanceStory and CrossChannelLinkStory. The enum values repeat the class names, so the direction lives in the type itself. That is why the sent side needs its own values, DialogMessageSent and ProcessCtrlRequestStory. Direction is already clear from which converter runs, received or sent. So I collapse the enum to plain kinds such as ProcessCtrl, DialogMessage, Settlement and Repayment, and keep the direction-specific classes as the switch targets in each converter.

The sent converter and any code that compares against story types (summaries filtering on IncapacitiesToWork, for example) must switch to the new names too. I still need to check how the enum is persisted. If stored JSON holds names rather than numbers, existing data with the old names will no longer parse and needs a migration. A test should round-trip each story kind through both converters and confirm that DialogMessage and ProcessCtrl produce the received class in one converter and the sent class in the other.